The handler that enables system-type options for each driver module repeats the same noisy expression in every branch: the intersection of the extracted and module system-type lists gets an explicit cast and an explicit type argument that add nothing. This makes a long, repetitive method harder to read and review, and it invites copy-paste mistakes as more modules are added. The wanted outcome is a simpler, consistent form of that expression in every branch, with no change at all to which system-type options end up enabled for any module or output type.

The selection handler branches on the chosen driver module and, for some modules, on the output type. In each branch where architecture selection is enabled, it checks that both extractedSystemType and ModuleSystemType are non-empty. It then takes the entry for that module's key ("1" through "8"), intersects the two lists and passes the result to EnableSystemTypeOptionsByModule. Every one of these calls is written as a cast to List<string> wrapped around Intersect(...).ToList<string>().

Both decorations are redundant. Because the code writes ToList<string>(), the intersected sequence must already be of strings, so the compiler infers the type argument from the Intersect result with nothing extra. ToList always returns a List<T>, so casting the result to List<string> casts a value to the type it already has. Neither piece changes the expression's type or what happens at run time. They are only visual noise, repeated in around ten places.

The simplest fix is to drop both and write the call as the intersection followed by a bare ToList(). I considered pulling the repeated check-and-intersect into a small helper that takes the module key, since the code clearly suggests it: the same three-part pattern appears in every branch, differing only in the key. I'm not doing that here. It would change the method's structure, and the task is to clean up the expression without touching behaviour. A helper is a reasonable follow-up, but it is better judged separately. Keeping each branch's call in place also keeps the module-to-key pairing easy to compare against the current code.

On edge cases: type inference only yields List<string> if the dictionary values expose their elements as strings. The existing explicit ToList<string>() compiles, so they do, and string is sealed, so no hidden variance changes the inferred type. EnableSystemTypeOptionsByModule probably takes a List<string>, given the old cast. Any parameter type that accepted the cast result will accept the same List<string> now. Every key stays the same in every branch, including the two branches for the first module and the two for the key "2" module that serve both output types. The non-empty guards stay exactly as they are. As the existing comment says, an indexer lookup on a key missing from either dictionary still throws. That behaviour sits outside this cleanup and should be handled on its own, not folded in here.

Nothing else needs to change. The edit stays inside this handler, and EnableSystemTypeOptionsByModule, the dictionaries and the constants are all untouched. If the project's usings for LINQ are already present, which they must be for Intersect to resolve, no imports change either. I'll confirm the file still builds cleanly with no new warnings about ambiguous calls.

For verification, behaviour should be identical, so a test should pin that down rather than anything new. For each driver module and each output type that enables architecture selection, load known extracted and module system-type data. Then assert that the same set of system-type options is enabled as before, including the case where the intersection is empty. Also include a case where one of the two dictionaries is empty, so the call is skipped entirely. Checking the enabled option states per module is enough to show the simplified expression passes the same list as before.